The shop's random draws are slightly unfair. Both the single weighted draw and the ten-pick draw favour some entries by one extra roll value, and an entry with zero weight can still be picked. Each entry should win in exact proportion to its weight. Separately, the voice tip's "剩余可用" count leaves out the daily microphone uses, so players see fewer remaining games than they actually have.

The weighted pick draws `rangeNum` with `Random.Range(0, probability + 1)`. With the exclusive integer upper bound, that yields values 0 through `probability`, which is `probability + 1` outcomes. It then returns the first item where `rangeNum <= countedP`, so the first item wins `p1 + 1` values. A zero-weight item at the front still wins a roll of 0. The ten-pick loop has the same fault: `Random.Range(0, num)` is half-open, but `rndNum <= nums[j]` against what are probably running totals gives the first entry one extra value and takes one from the last.

Widening the roll is not a fix, so I'll make both sides half-open instead. The roll becomes `Random.Range(0, probability)` and the tests become strict `<`. Each entry then owns exactly its weight's worth of values, and zero-weight entries can never match. A total of zero still needs a look, because no item matches and the fall-through path decides what happens. The remaining-uses text should show `GetMicrophoneUseNum()` plus `GetDayMicrophoneNum()`. Other places that show or spend this count probably need the same sum and still need a look. A test should run every roll value from 0 up to the total minus one and check that each id is hit exactly its weight's number of times. It should do this for both draws, and check that zero-weight entries are never returned.